When the strategy is disabled and enabled again on the same chart, its cleanup leaves things behind. The timer is never fully released. The button grid stays in the chart's user controls, so a second copy piles up. The quantity up-down controls keep their change handlers attached. Repeated enable/disable cycles should leave the chart clean, with exactly one set of controls and no stale handlers or timers.

The teardown routine already handles most of the chart UI. It turns off myTimer, unhooks TimerEventProcessor from Elapsed and sets the field to null, but never calls Dispose, so the timer's resources wait for the finalizer. The grid's buttons (for example MbtnSELLTrades) are unhooked and nulled one by one, but myGrid itself is never taken out of UserControlCollection. When the strategy is enabled again, it adds a new grid beside the orphaned one. The four quantity up-downs are removed from chartWindow.MainMenu, yet myQuantityUpDownValueChanged stays subscribed to their ValueChanged events. Those events still reference the strategy and could fire into a terminated instance.

The fix stays with the pattern the teardown already uses. I dispose the timer after disabling and unhooking it, and before nulling the field. After the button cleanup I remove myGrid from UserControlCollection, so only the strategy's own grid leaves and any other controls on the chart stay. Each up-down gets its ValueChanged handler removed inside the existing null check, right after it leaves the menu. I leave the menu item fields un-nulled, because the code just below copies their final Value into the pEntry quantity properties. A related edit elsewhere drops an early return from that copy block, and I should check it does not depend on the up-downs being nulled. A test should enable and disable the strategy several times on one chart. It should then confirm that one grid is present and that changing a quantity after disable triggers nothing.